The GEDCOM export writes dates as bare numbers, such as a marriage date of "9 10 1879". Sex codes come out in lowercase, and the header time is a space-separated number string. GEDCOM readers expect month abbreviations like "9 OCT 1879", uppercase sex codes and a proper time. The export should produce standard GEDCOM so other genealogy programs can read it, and the unit test should expect that form.

Today the writer builds dates as day, numeric month and year joined by spaces, for example "3 5 1890". That holds for exact dates, for ranges and for the header DATE. The header TIME joins hour, minute, second and millisecond with spaces, and each part reads DateTime.Now separately, so a rollover can mix two moments. SEX is written as "m", "f" or "u". None of this is valid GEDCOM 5.5. I'll map months through a fixed table of the twelve three-letter GEDCOM names indexed by Month − 1. That avoids culture-dependent ToString("MMM"), which would localise the names. I'll read the time once and format it as HH:mm:ss. Ranges become FROM … TO … with month names.

The test asserting the MARR block has to change from "2 DATE 9 10 1879" to "2 DATE 9 OCT 1879". Other tests that check SEX lines or range dates probably need the same update and still need a look. Separately, the finalizer should swallow ObjectDisposedException, because the stream may be finalized first.